The test helper that starts the main form cannot set the stored baud rate, so there is no test that a rate such as 38400 is read back at start-up. Any message box the form shows while it is being built would block the test run instead of failing it. Tests need to pass a baud rate, and a dialog shown during construction should fail the test with its text.

Today `Start` writes the language and the CARDSOFT system value to the registry, then constructs `FrmMain` directly, shows it and clicks `FrmMain_Activated`. The form's constructor reads PROSOFT\Baudrate, and because it converts the value with `Convert.ToInt16`, 38400 would not fit. That conversion is being widened to Int32 alongside this work, so the test helper has to be able to write the value. I'll add an optional `baudrate` parameter that defaults to 19200, the same default the form uses, so existing callers keep their behaviour. Its value goes to the PROSOFT subkey. Construction can also show a message box, for example about registry rights. Done directly, that would block the test with nobody to answer it.

The dialog-answering logic is already in `Click`: a timer spots a new top-level window, records its text and answers it, while the handler runs via reflection. Rather than copying that, I'll move the timer part into a private `Run` that takes a `MethodInvoker`. `Click` becomes a thin wrapper that invokes the handler, and `Start` builds the form inside `Run`. If any dialog appeared during construction, `Start` throws with the first text, because a clean start should show nothing. The theory for start-up settings then asserts `main.Glb.Baudrate` equals the value written, including 38400.